When the player presses and holds the brush in the bath scene, each leaf on the bear's head should show its arrow tip, and all tips should disappear on release. Today the tips are unreliable at bath start, and nothing pins the behaviour down.

In the bath scene's AddListeners, the tip dictionary is created only after GenerateLeafObj has already run for the initial leaves. If leaf generation registers tips in that dictionary, which I suspect, the first leaves are either missed or hit a null dictionary, so no arrows appear when the brush is pressed. I'll create the dictionary before subscribing to addLeafSignal and calling GenerateLeafObj, rather than guarding against null inside GenerateLeafObj. In BathBrushTip, showing a tip starts StartTip without stopping a coroutine that may already be running, so repeated presses stack animations on the same arrow. I'll stop any existing tipCoroutine before starting a new one.

The existing brush test should pin the press-and-release behaviour. I'll find the Brush under GameBathSceneManager and call OnPointerDown with a PointerEventData. Then I'll assert that all four tipObjs have an active arrowObj, matching the head's four leaves. After OnPointerUp, I'll assert that none is active. Only then do the existing stroke and completion checks run.